In the survey tab's project list, each row's context menu offers Delete and Clear. Today those actions work on whichever row is currently selected, not on the row whose menu was opened. Right-clicking an unselected project can therefore delete or clear a different project, and the confirmation text may name the wrong one. Delete and Clear should act on the project the menu belongs to.

Separately, "Save As" and "Export" on a project can throw and escape when the chosen name is not a valid file name or a file is locked. Those failures should be logged and shown to the user as a message.

The context-menu handler already receives the row's ProjectModel as pm and passes it to ExportProjectAs and the save-as path. It does not pass it to Delete and Clear. DeleteProjectButton_MouseUp builds its prompt from SurveyTabViewModel.Instance.Project?.Name. Both handlers also take the index from ProjectsDataGrid.SelectedIndex. Opening a row's context menu need not change the selection, so the confirmed action can land on a different project from the one the user clicked. That is a data-loss risk, because Delete and Clear cannot be undone.

The fix is to pass pm into both handlers. The delete prompt should use pm.Name, and the index should come from ProjectsDataGrid.Items.IndexOf(pm). One alternative is to set SelectedIndex to the clicked row before acting. I prefer not to: changing the selection probably triggers the project-switching logic that the existing "Project selected change to" logging suggests. Passing the model keeps the action tied to the click without side effects.

The rest of each handler, from index onward, stays as it is. The existing index < 0 branch now covers the case where pm is not found among the grid's items, for example after a refresh. That branch still needs a look to confirm it does the sensible thing. I also want to check that whatever follows uses the index consistently with Items and not with a filtered or sorted view. Items reflects the view, so IndexOf should line up with SelectedIndex semantics, but that is worth confirming.

For Save As, the method is async void. An exception from Path.Combine, from File.WriteAllBytes with a bad name, from a locked DB file, or from SaveAsProjectFromPath escapes to the dispatcher and can bring the app down. I will wrap the combine, copy and SaveAsProjectFromPath calls in a try/catch. The catch logs with logger.Error and shows "Unable to save the project, please try again." through ShowFlyout with the same 0, 3 arguments used for other failures. Export gets the same treatment: the copy and the success flyout go inside the try, so success is reported only when the write completed, and a failure shows "Unable to export the project, please try again." Catching plain Exception is broad, but these are UI entry points where any failure should end as a message rather than an unhandled crash.

Edge cases include a project whose Name is null. Trim on pm.Name would throw. The old code guarded Project with ?. but not Name, so behaviour there is no worse. Another case is a context menu opened on a row that is removed before the user confirms; IndexOf then returns -1. A third is a partially written file if WriteAllBytes fails midway, which the catch reports but does not clean up.

Tests should cover three cases. With row A selected, opening B's menu and choosing Delete must remove B and name B in the prompt, and Clear must clear B. Save As with an invalid file name and Export to a locked target must each show the failure flyout and log, without throwing.